Layout constants such as the key-label height and the minimum chord-history row height are reused across the app for unrelated values: angles, MIDI note offsets, timer counts, tick lengths and level-meter scaling. Any change to the layout would silently break sound and drawing. Each of these places should stand on its own value, with behaviour unchanged today, so that layout sizes can be tuned safely.

In this status-bar drawing code, two values borrow layout constants only because the numbers happen to match. The clip indicator's red channel is 127 * MaxRMSCounter / key_height + 127, which treats key_height as the top of the meter's peak-hold counter. Key-label strip height has nothing to do with how long that counter runs. The dB tick lines are drawn minimumChordHistoryItemHeight pixels tall, which is really a fixed status-bar tick length and not a chord row height. If someone resized the history rows or key strips, the meter fade would overflow its intended 127–254 range, or the ticks would change length for no reason.

For the fade I divide by LevelMeterElement.MaxCounter, because that is the bound the counter actually runs against. I still need to confirm it is 30 today so the colour stays the same. At a counter of zero the red is 127, and at MaxCounter it reaches 254. A value above MaxCounter would push past the red byte, so the meter must keep the counter clamped. For the ticks I use a plain 36, matching the other spots that now use literal 36 or 30 for angles, note bases and timers. Inventing a named constant here would only recreate the false coupling. The doc comments on key_height and minimumChordHistoryItemHeight should lose the extra meanings. A test or screenshot check should show the same tick length and the same clip colour at zero and full counter as before.